A relay client call should return the type that the called service method returns. Today the caller picks that type by hand, and nothing checks it. The relay code should also build without the namespace imports it does not use. In-process tests should show that open and secure relay calls return the service's answer.

Right now `CallService<T>` takes an `Expression<System.Action<TService>>` but returns `T`. Because of that, `T` has no tie to the method named in the lambda. Every caller has to write `T` out by hand, and the compiler accepts a `T` that does not match the method's real return type. The mismatch probably only shows up when the answer bytes are turned back into an object. The secure relay client has the same expression parameter with the same flaw. I am changing both to `Expression<Func<TService, T>>`, so the lambda's return type infers `T` and the compiler checks it. The body still casts `expression.Body` to `MethodCallExpression` and reads its `Method`, so that part stays the same.

One effect is that a void service method can no longer go through this overload. I need to look at the callers for any that do this. While I am here, I am dropping the `Data`, `Serialization` and `Helpers` usings, which are unused or no longer resolve.

For tests, an in-process `IBinaryLink` can hand the client's bytes straight to the relay registered for that service id. With it I can check three things: an open relay returns the provider's data, a secure logon with the right password reaches the service, and a wrong password returns `Success` false with a null result and no exception.